When a file-options detail row is processed, its IS_BASIC value is ignored and the duplicate check always runs as if IS_BASIC were -1. The check should use each row's own IS_BASIC, so that rows are judged as duplicates correctly.

In the loop over the UPDATE_FILE_OPTIONS_DTL rows, lnIsBasic is reset to -1 at the top of each pass. Nothing then assigns it from the row. The comment there says as much: the duplicate filter further down always compares IS_BASIC against -1. The row's PROPERTY_NAME is read into lsFileType and FILE_MATCHING_ID is read into lnFileMatchId, but IS_BASIC is skipped.

I'll read IS_BASIC from the row with int.TryParse, right after PROPERTY_NAME. That follows the same pattern used for FILE_MATCHING_ID. I'll keep the reset to -1 so each row starts clean. One catch: when parsing fails, TryParse sets lnIsBasic to 0, not -1, so an empty or DBNull IS_BASIC is probably compared as 0 from now on. That needs a look against how the filter treats 0. I'll also update the stale comment. A test should feed two rows that match on the other keys but differ in IS_BASIC. They should not be treated as duplicates, while rows with equal IS_BASIC still should be.